When the program starts, the user cannot pick a construction site before the main window appears, so work begins without any site selected. In addition, the "open file" dialog for compaction protocols does not open in the last site's folder, because the stored value is only the site's name, not a path. Users should choose a site at startup (or skip it) and then land in that site's folder when opening protocols.

At the moment, startup sets the language code, switches the UI language, and goes straight on to set up the drawing document. No site is chosen. The file-open handler sets the explorer's InitialDirectory to Maincontroller.Daten.Parameter.letzteBaustelle. That value is a site name, so the explorer does not start in the site folder under C:\obmeno-pilot-data\current\Baustelle. I'll open ElroFen's FRM_Dateihandling as a modal dialog right after SpracheUmschalten, because the language is known by then. I'll pass it the language code, the VP product and the last site so that site is preselected. Only when the result is OK and Baustelle is non-null do I store the choice in Maincontroller.Daten.letzteBaustelle. On cancel the program continues without a site. The dialog goes in a using block so it is disposed.

For the explorer, I'll combine the site root with the name. CL_Baustelle.DefaultPath holds that root, but it is internal to ElroFen, so I repeat the literal here. Path.Combine copes with a trailing separator either way. Tests should pin down three things: cancel leaves the stored site unchanged, OK stores the chosen site, and the explorer opens inside that site's folder.